Chat and profile code has redundant casts, such as an (int) on LordImage when building a ProfileImage. They add noise to code that is already hard to read. Remove casts that do nothing, leaving behaviour the same, so the lord-image handling reads clearly.

In the personal chat list item I build a UserProfile.ProfileImage from info.lastChat.LordProfilePath and (int)info.lastChat.LordImage, then pass it to GetOtherProfileImage. The cast is there but probably does nothing. It looks like LordImage already has the type the constructor takes, so the cast only adds clutter. The same pattern turns up in the chat item, the guild invite list and the battle report lord info. The chat system grid item also has redundant enum casts around Components offsets. I am cleaning these up as a set rather than one at a time.

The risk is that LordImage is a narrower or unsigned type. Then dropping the cast could change which overload gets picked or fail to compile. I still need to check the field's declared type against the ProfileImage constructor. The comment about an imageID of 0 using the sprite should keep holding, because the value passed does not change. A test should pin down that both a zero and a nonzero image ID still resolve the same way after the cast is gone.